The code that saves and restores the last programmed LCCIT65 tag index uses misleading local variable names. The save path calls the index file an "input file", and the load path holds the parsed index in a variable called `length`. This makes the start-index logic harder to read and review. The wanted outcome is names that say what the values are, with behaviour left exactly as it is.

SaveLastLCCIT65TagIndexProgrammed builds the path to LCCIT65LastTagIndex.txt in a variable named sInputFile, even though it opens that file with FileMode.Create and writes to it. GetLastIndexValue parses the stored line with Convert.ToInt32 into a long named length. It falls back to 0 on an exception, shows the "no file found" warning when the value is 0, then adds one and assigns the result to iLCCIT65TagIndex and txt_StartIndexValue. Nothing in the code is a length, so the name suggests a byte count or string size and hides that this is the tag index. I'm renaming the save-side path to sIndexFile and the load-side value to iIndex. The i prefix matches iLCCIT65TagIndex.

This is purely a rename. The types stay the same (long for the index), and so do the catch-to-zero fallback, the zero check, the +1 and both assignments. In GetLastIndexValue I'm keeping sInputFile, because that method really does read the file. The file name string and the iLCCIT65TagIndex - 1 written on save don't change. I could also unify the duplicated path construction, but that goes beyond a naming cleanup. There are no callers or other files to update. A quick check is that a file holding 41 still starts programming at 42, and that empty or unparsable content still shows the warning and starts at 1.